Fleeing fish do not return to their normal speed once they calm down. Each flee speeds a fish up by a random factor, but calming down always undoes a fixed factor, so speed drifts after every flee. A fish should always return to exactly its original speed.

Today, when the player gets close, both branches flip the fish around, send it back toward `LastPoint`, set `isPlayer` and multiply `movementSpeed` by `Random.Range(1f, 4f)`. The existing comment says the reset divides by 3. So a roll of 2 leaves about 2.67 from a base speed of 4, and a roll near 1 leaves the fish slower than before. Because the error compounds on every encounter, a fish's speed wanders over a session. The cause is an asymmetric pair of operations: a random multiply undone by a fixed divide.

I could store the rolled factor or the speed from before the flee and restore that. The simpler fix is to make the flee multiply by the same constant 3 that the reset divides by, in both the single-fish branch and the `sm` branch. Multiplying and then dividing by 3 gives back the starting value up to float rounding, and fleeing still clearly speeds the fish up. The test should check that, while fleeing, speed is greater than the base of 4. After the player moves away and 10 seconds pass, `isPlayer` should be false and `movementSpeed` should be back at 4 within tolerance, not at some fraction of the fleeing speed.